When a save is loaded that has no stored active state for a timer (for instance a timer added after the save was made), that timer comes back inactive even if it should be active on start. Missing entries should leave a timer at its start default.

In OnLoad each timer is first reset to its start defaults: Active from _settings.IsTimerActiveOnStart and Time set to 0. Then the saved values are read with TryGetValue straight into timer.Active and timer.Time. The comment assumes that TryGetValue only writes when the key is present. But TryGetValue always assigns its out argument and writes default(bool), which is false, when the key is missing. So a timer that is active on start and has no ".Active" entry in the save ends up inactive, and the start default is lost. The Time read has the same form, but a missing key gives 0, which matches the reset value, so it can stay as it is.

The fix is to read into a local bool and assign timer.Active only when TryGetValue returns true. I also reword the comment so it no longer credits TryGetValue with leaving the field untouched. Location timers skip the save lookup before this point, so they are not affected. A test should load SaveValues that lack a timer's ".Active" key, with that timer set active on start, and expect Active to stay true. It should also check that a stored false still overrides the default.